The numeric check on "int" settings in the common form gives different results depending on the PC's regional settings. "1.5" can fail on one machine and pass on another, and grouped or trailing-sign input like "1,000" or "5-" gets through. Valid numbers should be judged the same way everywhere, and only plain signed numbers with a "." decimal point should pass.

Right now, when colType is "int", the validation loop calls decimal.TryParse(colValue, out dValue) with no style or culture. That uses the current thread culture and the default Number style. So the decimal separator follows the Windows locale, thousands separators are accepted, and a trailing minus sign is accepted. A value can pass here and still not be the clean number that later code and the database probably expect. On a comma-decimal locale, "1.5" is not read as one and a half at all. I'll pass CultureInfo.InvariantCulture with only AllowLeadingSign and AllowDecimalPoint. I'm not building a regex, because TryParse already gives me range checking and the parsed dValue. colValue is trimmed first, so I don't need the whitespace flags.

The other client form has the same check, keyed on datatype and decValue, and it needs the identical change so both forms agree. A test should run under a comma-decimal culture such as de-DE. It should accept "-12.5" and "3", and reject "1,000", "5-" and "1,5".